The wing window reads several player attributes by bare numbers (621, 620 and 20016), and the same habit runs through other windows such as the arena, the endless tower and the underground battle UI. Nobody can tell what these keys mean without looking them up in the protocol, and a renumbered or mistyped key fails silently. I want every one of these lookups to name its attribute through the protocol's game-attribute definitions. The wing screen and the other screens must keep reading exactly the same keys, so that preview, level gap, lock floor and slot layout behave as they do now.

In the wing window, five calls to CommonAttrMgr.GetCommonAttrFromMemoryByKey pass bare integers. One reads key 621 as a preview equipment id: if it is nonzero, the viewed wing's stats are replaced by that equipment's. Two more read 621 as a wing id floor, in initUpButtonStateByWingQua and in the bag-item display path. One pair reads 20016 as a level requirement and 620 as the current value. While the current value is below the requirement, the diamond label shows the gap. The numbers carry no meaning in the code, and only the nearby comments hint at what they are.

The protocol layer probably already has a GameAttr enumeration that names these keys. I plan to map them as follows: 621 to ATTR_PLAYER_WING_MAX_ID, 20016 to ATTR_CONFIG_WINGUP and 620 to ATTR_PLAYER_WING_UP_NUM. Each member is cast to uint, because that is the key type the lookup takes. I prefer this to adding local constants in the window. Local constants would be a second source of truth next to the protocol, and the enum is what the server side shares. The same conversion is happening in the other UI files, so the wing window should follow the same pattern.

Before relying on the names, I need to check that each enum member's value really equals the literal it replaces. A wrong member would compile cleanly and quietly read a different attribute. Two names deserve a second look. ATTR_PLAYER_WING_MAX_ID is used both as a preview id and as a floor, and ATTR_PLAYER_WING_UP_NUM is described in the comment as a current level. The names don't obviously match those uses, but the values are what matter, so I am swapping keys only and leaving all logic untouched. The casts to int at the call sites stay as they are. The comments still cite the numeric keys, which keeps them useful as a cross-reference to the numbers.

Behaviour should be byte-for-byte the same. The best test is a simple check that each GameAttr member used here equals its old literal: 621, 20016 and 620. On top of that, a quick pass through the wing screen should cover three cases: with a nonzero preview id, with the current value below the requirement (for example 40 against 35, which should show 5), and with a wing id under the floor, which should keep both level-up buttons locked.